The map and battle tests for jobs 10 and 11 stop before the parts players use most. Nothing yet checks that an NPC battle on a sector can be set up with units placed on start positions and a booster chosen. Nothing checks that the right start request goes out, that the battle plays to a report with the expected survivors and reward, or that closing it returns to town. The battle reports list also needs coverage: loading, marking as read, showing won and lost entries, and replaying one. Each test should also leave the game back in town.

The test class already covers the map, its regions and sectors, and some of the NPC battle ground. Earlier tests end by calling BackToTown and restoring models with SetModels. No test yet walks a player through the start screen of an NPC battle or through the battle reports page. These flows cross several controllers: the map's sector details, the NPC battle controller with its battleStart and battlePlay, the unit page, the boosters, and the report windows. A regression in any of them would go unnoticed.

For the start flow I open sector 2's details and press start on the SectorDetailsPage. Then I wait until everything is settled and the battle start controller is active. Assigning a unit means tapping a position, picking a type on the BattleStartUnitPage, typing an amount, firing the input change and submitting. After that no window should remain. Two small helpers, one to start the battle and one to assign a unit, keep the test readable.

The test then pins down the visible results of that setup. The own name plate sums the committed units to 18 (6 engineers and 12 troopers), and the start button is interactable. After I pick the powerOffensive booster, the units run until they reach their target positions, and the trooper stands on position 1. Pressing start must send startBattle with sector ID 2, the unit counts, the positions per type and the booster list. I compare those as JSON objects so key order does not matter.

The answer's battle plays in the NPC town. I advance it until the BattleReport page shows. Then I check the survivors (3 and 9 when sorted by type), that the support2 defender is dead, "Victory", a money value of 150, and that "9/12" appears somewhere on screen. These values depend on the fixture's canned server answer, so they probably need checking against that data. Closing the report must return to town, turn off battlePlay and clear the battle units.

For the reports, I set numUnreadBattles to 2 and open the battleReports window. Loading the list should request getBattles and markBattlesRead. It should then list entries 9001 and 9002 as Won and Lost against "Wild Bunch Gang" and "Rattler". Clicking the first entry requests getBattleInfo for 9001 and replays it in the NPC town. The report reads "Victory", and closing it returns to town. Afterwards I restore the original unread count so later tests do not inherit it. For the entries to exist, the scene setup has to give the scrollers real content. The scene builder should wire each InfiniteScroller's scrollRect.content to its "content" child alongside the prefab, for both the reports and the revenges scroller. Without that, the entries have nowhere to live.

A failing battle test could leave the game mid-battle and break the next test in the "game" collection. So the class implements IDisposable and always calls BackToTown. While I work on these long flows I also send the console and error output to a log file from the constructor, so I can see what the game prints when a wait times out. That file's directory must exist on the machine running the tests.